The text-box parsing helpers in the SmartKeyTool form use cryptic local names such as str, str2sArray and str2s. This makes the command, address and content parsing hard to read and review. The same naming problem shows up across the tool, including misspelled handler names like PowrOnTextChange. I want these locals renamed so each one says what it holds. Parsing behaviour, exceptions and return values must stay exactly the same.

GetCommandFromTextBox, GetAddressFromTextBox and GetContentFromTextBox each trim a text box and parse it as hex with Convert.ToByte(..., 16). The address helper returns 0 for a blank field. The content helper returns null for a blank field. Otherwise it splits on single spaces and throws "Wrong Content Format" for any odd-length group. Each even-length group is read two characters at a time. The logic is fine, but the names are not. str says nothing, and str2sArray and str2s are hard to decode.

I'll call the trimmed input text. The split result becomes byteTexts and each group becomes byteText, because each group is a run of hex byte pairs. That makes the odd-length check read clearly. I'm keeping this a pure rename. The redundant null, Length == 0 and String.Empty checks stay as they are. The split also stays on a single space, so runs of spaces still give empty groups that add nothing, which the existing comment describes. Tidying either of those would change more than naming, and it belongs in its own change.

The same cleanup touches other files, such as the chart label loops and the fade-time check. Renamed event handlers like PowerOnTextChange and delayTimeTextBox_TextChanged need their designer wiring and method definitions renamed together, or the build breaks. A test should confirm the results don't move. "AA BB" still gives two bytes, "ABC" still throws, a blank address still returns 0, and blank content still returns null.